The water forms test harness cannot open the demand alternative editor: its editor model factory provides no alternative table model for demand node types such as junctions. Opening that editor from the WaterActionFactory in tests needs the factory to provide this table, so the junction tab and its demand collection can be exercised.

The test editor model factory in Syrofen.Water.Forms.Tests already builds some table editor models, and it throws NotSupportedException for calculation option editors it does not support. The demand alternative editor asks the factory for one alternative table per element type through GetAlternativeTableEditorModel(int). Without an override here, the new DemandAlternativeEditorTests cannot show the junction tab. I override it and take the data set from the current project. The element manager comes from DomainElementManager(aintElementTypeID). I build a DemandNodeAlternativeTableEditorModel with the same numeric presentation manager, event channel, undo manager, project, application model and m_parentFormUIModel as the neighbouring override, so it plays the product's part.

The related fixes go along with this. Alternative fields now use the manager's real element type ID, not the generic DomainElement one. The customer node model now passes its own type. The alternative form wires its events after its menus are built, and it disposes its record tables with itself rather than on close. The test should check two things. The junction J-1 must show in the junction tab and its demand in the demand collection. A demand added in the collection must be stored in the junction's demand collection of the alternative once the window is left.